The response handler for the level-up package event 3 reward refers to `CommandBody.LevelUpPackageEvent3RewardReceiveResponseBody` by a short, ambiguous name. It should resolve unambiguously to the `ClientCommon` command body type, the same way the other Photon handlers will, so the project compiles and decodes reward replies correctly.

On a zero return code, `LevelUpPackageEvent3RewardReceiveHandler` deserializes `response.Parameters[2]` as raw bytes into `CommandBody.LevelUpPackageEvent3RewardReceiveResponseBody`. It then passes the result to `_controller.ReceiveLevelUpPackageEvent3RewardReceive`. The bare `CommandBody` qualifier depends on how it resolves in this file's scope. If another `CommandBody` is reachable, probably through another namespace or a type with that name, the reference becomes ambiguous or binds to the wrong type. That is the likely cause of the need.

I will fully qualify the name as `ClientCommon.CommandBody` in both the variable type and the generic argument to `Body.DeserializeRaw`. Adding a using alias would also work, but it would make this file differ from the mail, market, mount and pet handlers, which get the same explicit qualification. The handling stays the same: parameter key 2, the success-only branch and the controller call are unchanged. The other handlers not yet updated still need a check for any remaining bare `CommandBody` references. A build is the main test. A round-trip check that the bytes decode into the `ClientCommon` type would confirm it binds correctly.